The MPC4G2 and XMX configuration code (metadata extraction, boolean entities, protection sections, extracted-data names) refers to its localized strings through the bare name `Resources`. That name no longer points clearly at the Vm600 resource set, so these references are ambiguous or could bind to a different resource class. Every one of these references should resolve to the Vm600 resources without doubt. The shown labels, separators, type names and exception messages must stay exactly as they are today.

Right now these classes read strings such as `Mpc4g2MetaData_ExtractBandwidth_Not_a_dynamic_data_entity`, `Mpc4g2DcInputId_Channel`, `Protection`, `ExtractedData_Name` and the various `*_TypeName` entries through an unqualified `Resources`. The compiler picks whichever `Resources` the using directives and the enclosing namespaces make visible. That used to be the Vm600 `Properties.Resources`. Probably another `Resources` class is now in scope for these files. That gives either an ambiguous-reference error or, worse, a silent bind to a class that holds different texts.

I could put a `using Resources = ...` alias at the top of each file. That touches fewer lines, but it hides the choice again in a header that is easy to drop or override. So I write the class out at each use as `Lantaria.Vm600.Properties.Resources`. This partial name should resolve by walking outward from the `ch.AlraBex.Lantaria...` namespaces to `ch.AlraBex`. Before I rely on that, I still need to check that no nested namespace named `Lantaria` sits in between and would capture the lookup. If one does, `global::` is the fallback. The same edit is needed across all the MPC4G2 and XMX files that use these keys: the catch blocks that rethrow `ArgumentException`, the `string.Join` separators, `ExtractSignalOrigin`, and the `Name`/`TypeName` getters. After that, some `Properties` using directives may be unused and can be checked.

Behaviour should not move at all. Tests should pin down that the extractors throw `ArgumentException` carrying the matching resource message on an `InvalidCastException`. They should also check that `ExtractSignalOrigin` for an auxiliary channel returns `Mpc4g2DcInputId_Channel`, and that the joined outputs use the resource separators. The build must compile cleanly with the competing class in scope.